Nothing verifies how a party's opening balance behaves during the shop's initial setup. A person's opening amount should be recorded as a creditor amount by default, or as a debtor amount when the debtor option is set. It should stay editable until the first document exists, show up in the period's party turnover summary, and stop changing once setup ends. Without coverage, a regression in any of these would silently corrupt starting balances, so automated tests should pin this behaviour down.

The behaviour I want to lock in lives around TarafHesab and the AvvalDorehTarafHesab records that Confirm produces. ForooshgahContext.Rahandazi probably stays true only while no document exists. Existing tests in this class reuse the shared database, so documents from earlier tests would already have ended setup. That is why the new test first calls DatabaseFixture.Recreate, logs in again, and asserts Rahandazi is true before doing anything else. I take the active period from DorehMaliFaal.

The test creates a ShakhsHaghighi with a unique family name, built from Shop.Next, and sets MandehAvvalDoreh to 500. After Confirm, the stored opening amount should be -500, because creditor is the default. I then change the amount to 800, set IsBedehkarAvvalDoreh, and confirm again. This checks two things: editing during setup replaces the earlier record rather than adding a second one, which is why the lookup expects exactly one row, and the sign flips to +800. I also read KholasehMoroorGardeshMaliTarafHesab across the period's start and end dates. For this party it should report 800 as both the opening debit and the closing cumulative balance, which ties the stored value to what the report shows.

Finally, I issue a factor for this party with the existing Factor and Kala helpers. Rahandazi must become false. After that, a new opening amount of 900 must be ignored, and the stored value must remain 800. A small private helper reads the single opening amount for a party, so each assertion stays short. No production code changes are planned here, because this work only adds coverage.